When several requests arrive at the same time on one open file handle, reads and writes can land at the wrong offset. Data gets written into the wrong place or read back from the wrong place. Each request should read or write exactly at the offset it asks for, whatever else is in flight on that handle. The mounted volume should also report sensible file-system parameters.

Today the Read and Write handlers move the shared FileStream's Position to the requested offset and then call Read or Write on it. The dispatcher can run requests for the same handle in parallel. Between one request setting Position and then reading or writing, another request can move it. The bytes then go to, or come from, someone else's offset. Putting a lock around the seek-and-transfer would work, but it serialises all I/O on the handle for no reason. RandomAccess.Read and RandomAccess.Write on stream.SafeFileHandle take the offset as an argument and never touch the shared position, so I'll use those. The end-of-file check against stream.Length stays as it is. So does the ConstrainedIo clamping on write. The reported byte counts still come from the actual read and the buffer length. I should check whether anything else, such as the append or write-to-end path, still leans on stream.Position and could race the same way.

While I'm here I also want the volume to declare its parameters explicitly from Init. That covers 4096-byte sectors, one sector per allocation unit, 255-character component names, case-preserved names, Unicode on disk, named streams, and post-cleanup only when modified and flush-and-purge on cleanup. Mount code elsewhere may already set some of these on the host, and I'll check that. The test should open one file and write 100,000 eight-byte records in parallel at offset i*8. It should then read them all back in parallel and check that each record sits exactly at its offset.